The method that hashes an int array into a Base64 string tries to force little-endian byte order by overwriting BitConverter.IsLittleEndian through reflection, then restoring it. That field is read-only runtime state, shared by every thread. We want the same digest on any machine without touching global runtime state.

Today the method saves BitConverter.IsLittleEndian, writes true into it through reflection, hashes each int's BitConverter.GetBytes output with the digest, and writes the saved value back. IsLittleEndian is a static read-only field, so writing to it by reflection is probably refused at runtime. Even if it were accepted, it would not change the bytes GetBytes returns. It would also change the flag for every other thread while the loop runs. The restore is not in a finally block either, so if ComputeHash throws, the flag stays changed.

I'll drop the reflection and handle byte order in each value. I take the bytes from GetBytes, reverse them only when IsLittleEndian is false, and then hash them. On little-endian machines the bytes fed to ComputeHash stay as they are, so existing outputs must not change. The per-int digest, the concatenation and the Base64 step stay the same, so two ints still yield 64 bytes, or 88 characters. A test should pin a known input, including negative values, to its fixed Base64 string and check that length.